When an admin resets a user's password in the settings screen, the password is always set to the fixed value "123456", and the confirmation message shows that value. A reset should instead give each user a freshly generated password and show it to the admin, so reset accounts do not all share one guessable password.

Right now, after the admin confirms the reset prompt (text 30278/30279), the handler runs an update on the user table that sets psw to the literal "123456" for mstrID. When ExecuteNonQueryAsync returns zero or more, it shows message 30280 with its "?" replaced by that same literal. UserSettings already has GenerateResetPassword, which builds an 8-character string from an alphabet that leaves out look-alike characters. It is private, though, so I make it internal and use it here instead of writing a second generator.

I generate the password once and store it in a local. Both the MySqlParameter and the message then use that same value. If I called the generator twice, the admin would be shown a password that differs from the one saved. A test should check that the stored psw equals the displayed one and is no longer "123456".